A few menu behaviours are wrong. After "reset stats", the stats screen still shows the old numbers until the game restarts. When the opening narration finishes, the Play button turns active even if nobody is seated or a seat is still busy. Returning to the main menu while a game is running can log an exception. I want stats to clear immediately, Play to become active only when play is really possible, and menu return to stay quiet.

Today the reset-stats handler in Logic calls Statistics.reset(), but the live game state keeps its own TheStats copy, so the stats screen keeps rendering the old values. I'll reload it from Statistics.load() right after the reset, guarded on I and I.State being non-null, since the command can run before any state exists. In AudioManager, the narration coroutine unconditionally calls button.setActive(true) once OpeningNarration stops. I'll compute the flag from Logic.I.State.myPotentialPlayers instead: active only if no potential player is QBusy and at least one is QPlaying. This reuses the players' own flags rather than keeping a separate seated count.

The tests should pin each of these. The reset test runs "stats" after "reset-stats" and asserts that "Games Played" no longer appears in StatsText. The narration test first narrates with nobody seated, waits, and expects the Play button to stay at InactiveAlpha. The menu test plays with an AI seat, waits longer, goes to the menu, then waits again (probably while gems are still flying to the hand) and asserts that the output contains no "Exception". The fix for that exception is in another file and still needs a look. It probably means an animation that outlives the scene.